The ERP plugin's bill-list screens identify their network requests through NetworkRequestEnum members whose names follow no common pattern. Some are SCREAMING_CASE with prefixes (ERP_SALE_BACK_BILL_LIST_QUERY, POS_ERP_DELIVERY_DETAIL), some use POSErp_ prefixes, and some end in EnumKey or Request. This makes it hard to find the list, detail and delete requests for a given bill type. Every bill list should use one consistent naming scheme for its list, detail and delete requests. The stock-taking order list should follow that scheme like the other screens.

On this stock-taking order screen, the list load calls NetworkRequestAsync with CalmebexStockTakingOrderListRequest. ShowBillDetail passes CalmebexStockTakingOrderDetailRequest, and DeleteBill passes CalmebexStockTakingOrderDeleteRequest. Both of those take the id from the Tag of the current row and ignore their own arguments. None of the names match what the sibling screens use. The enum itself is being renamed to a scheme with three members per bill: a base list name, a "Query" suffix for the detail request and a "Delete" suffix for removal. So this file has to follow the rename, or it stops compiling.

Here the base name is StockTakeOrderList, giving StockTakeOrderList, StockTakeOrderListQuery and StockTakeOrderListDelete. That lines up with the form name CalmebexStockTakeOrderListDetailForm. Keeping the old names as aliases would keep the inconsistency the rename is meant to remove, so I just replace them.

The behaviour must not change. Only the enum member names change, and each new name has to point to the same endpoint as the old one. That mapping probably lives in the enum definition or in IErpAPI routing, and I still need to check it there. Any other file that refers to the old members must be updated as well. I am leaving the null-Tag risk in ShowBillDetail and DeleteBill alone. A test, or at least a manual run, should load the list, open a detail and delete a bill, and confirm each one reaches the same endpoint as before.